Branch locations on the map form misbehave in several ways. If the typed latitude or longitude cannot be parsed, the branch is quietly saved at 0,0, which the map then treats as having no location. Instead, the user should get a clear error and nothing should be stored. Also, clicking the map sometimes fails to update or throws when showing the clicked coordinates. When the page loads, markers do not appear reliably. And database contexts opened for delete and location updates are never released. All of these need fixing.

Right now the branch save parses the two coordinate text boxes inside a try. When parsing fails, the catch sets KonumLatitude and KonumLongitude to 0 and then falls through to dataContext.SaveChanges(). A typo or an empty box, which is what a null coordinate shows as, therefore overwrites a real location with 0,0 and no warning. I would rather refuse the save. In the catch I show FormMesaj.ShowBox with "Konum Bilgisi Geçersiz, Kayıt Yapılmadı." as a red error and return before SaveChanges. The head-office form gets the same treatment so both behave alike. The comment near the loading code, which says empty text gets stored as 0,0, also has to say that nothing is stored now.

The map click comes in through the browser's JavaScript message callback, and that callback probably runs off the UI thread. Setting labelControlSonKonum.Text directly from there is a cross-thread control access. I build the label string first, then hand only the assignment to this.BeginInvoke. The lat/lng fields and the title and id handling stay on the callback thread as they are today. I use BeginInvoke rather than Invoke so the browser thread never waits on the UI thread. The depot form has the same handler, so it needs the same fix.

In the frame-load handler, HaritaListele() runs before MapApi.clearMarkers(). If HaritaListele pushes markers into the page, and its name suggests it does, the clear that follows probably wipes them, which fits markers not showing up. Awaiting clearMarkers first and then calling HaritaListele fixes the order. fitToMarkers and setCenterZoom stay after it. The depot form's handler needs the same reordering. One thing I still need to check is whether HaritaListele adds its markers before fitToMarkers is evaluated, since it is not awaited.

The delete handler and the "save clicked location" handler each create an Erp_EntitiyEntities and never dispose it. I wrap both in using blocks. In the delete path there are early returns after SubeListele(). Those still leave the block cleanly, because using disposes the context on return. In the click-location path the FirstOrDefault result is used without a null check. I am not changing that here, but it is worth a look.

Tests should cover a few cases. Invalid or empty coordinate text must leave the stored values unchanged and show the error. Valid text must still save. A map click must update the label without a cross-thread exception. After the page loads, the markers from HaritaListele must still be on the map. Deleting a branch, including the early-return paths, and saving a clicked location must keep working.